Setting a profile component to null removes it only from memory. The section is not marked as changed, and saving never tells the service about the removal. After the next load, the "deleted" component comes back. If the removed component was the only one, save returns early and sends nothing at all. Removing a component and then saving should make it stay gone across reloads, the same way added or changed components already persist.

In the indexer setter, a null value calls only list.Remove(c). The modified flag is not touched, and the name is not kept anywhere. Save builds its names and data arrays only from components still in list that are flagged as modified, and it returns early when list.Count is 0. A removed component therefore never reaches the service. Removing the last component is silently dropped as well.

I will keep a separate collection of names set to null since the last load or save, and set modified when a removal happens. Save will size its arrays for list plus removed, send each removed name with empty byte data, and then clear the collection. As I read the load side, empty data comes back as a missing component, so this needs no new service operation. I considered keeping the component in list with a null value flagged as modified instead. I decided against it because every reader of list would then have to skip null entries. The early-return check also has to count removed names, or removing the only component would still send nothing.

There are two edge cases. Re-adding a name that was removed must take it out of the removed set, so save does not send both the new value and an empty one. Load must clear the removed set together with list, because a reload discards unsaved changes. The test should remove a component, save, reload, and check that the component is absent while the others are unchanged.